A local variable in the designer's property view model is misspelled as "moduleMatchConditonItems". I want it spelled correctly so the code reads cleanly and searches for "Condition" find it. This belongs to a wider naming tidy-up across the designer code, and behaviour must not change.

When the property type is ModuleMatchCondition, the view model builds a list holding one ModuleMatchConditionPropertyItem. It adds that list to multiGenreProperties under Resources.AppConfig_AppAccess and then assigns multiGenreProperties to PropertyItems.Value. The local that holds the list is spelled "moduleMatchConditonItems", which is missing an "i". That is only a typo, but it breaks text searches and looks careless next to the correctly spelled type names around it.

The variable is local, so renaming it to moduleMatchConditionItems touches only its declaration and its one use in KeyValuePair.Create. No callers, bindings or serialized names depend on it, and I leave the logic, the resource key and the construction arguments exactly as they are. The same tidy-up is fixing names and dropping redundant (object) casts in the designer components, and I keep this edit just as mechanical. No new test is needed. Building the project, plus any existing tests, confirms that nothing changes.